In the database reader, filters only ever narrow. Widening or clearing one column's filter does not bring its rows back. Sorting while a filter is active does not reorder the full list, and the Saved Date column sorts as text rather than by date. Grid filtering and sorting should behave as users expect.

The reader's filter handler applies each new filter string to m_filteredList. That list already holds only the rows that passed the previous filter, so a dropped column filter cannot restore anything. Sorting replaces m_dataGridBindingList only when no filter is set. SavedDate is stored as a culture-formatted string, so its order is lexical. The fixes are to filter from the full list, to always sort the full list, and to keep SavedDate as a DateTime. I also want the filter-failure path to keep reporting the error while a valid filter on SavedDate raises no message box.

On the test side, an existing test already spins up a timer that closes any "MessageBoxForm". A new SavedDate test needs that same detection. I'll move the timer into a harness helper that runs an action, closes each box it sees, and returns whether one appeared. Tests should pin down three things: a cleared column filter restores its rows, SavedDate sorts chronologically using dates whose text order differs, and filtering on a date cell shows no message box.